In the test host scene, every Texture field that a component gets filled with is an anonymous blank 64×64 texture. That makes them all look identical. Tests that check what is drawn, such as the backpack `screen`, cannot tell one piece of art from another. Each filled texture should carry the name of the field it fills, the way the scene's real art is named.

Right now `fillArt` walks a component's public instance fields and skips any that already hold a live value. It gives every empty Texture-typed field a fresh `new Texture2D(64, 64)`, empty GUIStyle fields a new GUIStyle, GUISkin fields a skin, and serialisable class fields an instance. The textures have no name. The new player tests drive things like the backpack screen and will want to assert which art got drawn, and probably do that through `screen`. Every texture there is indistinguishable, so such assertions have nothing to hold onto.

The smallest fix is to set `name` on the created texture to `f.Name`. That matches how the scene's art is named, and it changes nothing else about what gets filled. Fields that already hold a value are still skipped, so real assigned art keeps its own name. GUIStyle and GUISkin stay as they are. A test should pin down that a component's texture field, once filled, reports that field's name when it is drawn.